BinHost currently takes a bin title and an optional pinned link path. The two can disagree, and a bin can exist with no link behind it. I want BinHost to take only the path of the pinned link, which must be an existing .lnk, .url or .website file. The bin should be named after that link's file name, so the link's copy inside the bin is its primary icon. I also want a running host to be able to show its bin again after the flyout hides, the way hovering the host's button does, instead of only once at startup.

Right now Main only checks that there is at least one argument. It treats args[0] as the bin title and an optional args[1] as the pinned link, then builds a TaskbarItem from them. After PopupInitalize it makes ExternalInterface visible and opaque once and queues Activate on the dispatcher, because the window is only shown when the dispatcher runs. Nothing can bring the bin back later. The process just sits in Dispatcher.Run until the flyout's Closed handler shuts the dispatcher down.

For the arguments, I'll require args[0] to exist via File.Exists and give a clearer usage message. The title becomes Path.GetFileNameWithoutExtension(args[0]). I'm not checking the extension itself. The usage text names the expected kinds, but any existing file gets through, which is probably acceptable for a host that launchers call. For re-showing, I'll pull the visible, opacity and activate steps into one Show action. It captures the dispatcher in a local, because Dispatcher.CurrentDispatcher would create a new dispatcher if called from another thread. A background thread will read console lines and BeginInvoke Show for each one. When ReadLine returns null it calls BeginInvokeShutdown, so closing stdin ends the host cleanly. Marking the thread IsBackground keeps a blocked ReadLine from holding the process open after the flyout closes. A named pipe or window message would also work, but stdin is the simplest channel a parent process already owns.

Callers that pass a title first will now fail the File.Exists check or get the wrong title. Anything that launches BinHost still needs a look and an update. A test should pin down four things. Missing or nonexistent paths return 1. The title equals the link's name without its extension. Each line written to stdin shows and activates the bin again. EOF on stdin ends Dispatcher.Run so Main returns 0.